The energy notice prompt can show more than one of its call-out labels at once, because a label turned on for one level is probably never turned off when a later level picks a different label. Only the label for the current level should be visible, so the player sees one message, not stacked text.

The test for the energy notify prompt today checks only that the expected call-out label under "UI Root/Energy_Notify_Prompt/call_out/" is active and carries the right text. It says nothing about the sibling labels. That means if the briefing code switches on Label, Label1 or Label2 for one level and leaves the others alone, a stale label from an earlier notice can stay visible, and the test still passes. The cause is probably that Brief activates the chosen label without hiding the rest. That code still needs a look.

The fix in the test is to go over all three names, Label, Label1 and Label2. Each one should be active only when it matches the expected label. The store code will probably need to set every sibling's active state on each Brief, not just turn on the chosen one. A second scenario in the hospital 2 tests should call Brief again after the level moves on. It should then check that Label is active and Label2 is inactive, which pins down that switching labels clears the old one.